The long-working-session guard window has to stay in step with the current message window factory so the project builds. Both places that open it, the normal trigger and the preview, must still open the window on top of everything else.

LongWorkingSessionGuardService opens its window in two places: once after restoring Startup.Window in the main guard flow, and once in the preview path, where it also subscribes to OnClosed to reset _guardWindow. Both call _messageWindowFactory.CreateWindowAsync("LongWorkingSessionGuard", alwaysOnTop: true). The factory is probably being reworked alongside this, and a named argument ties every caller to the parameter name. If that name changes, these calls stop compiling. I could rename the argument to match, but passing true positionally survives a rename of that parameter.

The risk is that position now carries the meaning. I still need to check that the second parameter of CreateWindowAsync is still the on-top flag and that no overload with a different bool is chosen. The updater provider is also changing: it assigns its services before the ElectronNET block, probably so code in that block can use them. A test should confirm that both paths still create an always-on-top window and that closing it still clears _guardWindow.